The dashboard needs to show the plan menu's options (stint minutes, pit seconds and tyre choices) as readable properties. Today those lists exist only inside the code that handles a menu choice. If the screen builds its own copy, the labels a user sees can drift from what a numbered choice actually sets. What is shown and what is applied must always come from the same lists.

Today the choice handler builds a local array for each menu type. Minutes are 30, 45, 60, 75, 90, 105, 120 and 150, and pit seconds are 0, 30, 45, 60, 75, 90, 120 and 180. In both menus choice 1 means automatic and choices 2 to 9 map onto the array, so choice 4 gives "minutes-set-60". Tyres are a nine-entry string list with no automatic slot, and the handler refuses any choice above its length with "Deze bandenkeuze bestaat niet." I am adding a property path that serves the open menu's type, row and option labels and visibility. That path needs these exact lists.

Copying the literals into the property code would create two sources that could quietly disagree. Instead I move the three lists to private static readonly fields on the module, used by both the handler and the menu-value reader. The indexing and the bounds check stay as they are. A readonly array is still mutable, so neither path may ever write into it. A test should open a menu and check that an option's label matches the edit its choice number produces, including the edges: the first listed entry, the last one, and an out-of-range tyre choice.